A T3Webview reports itself as not visible after its page loads and appears. It can also report itself as visible after its close button has shut it. Its visibility should follow what is really on screen: visible once the page has loaded and shown, and not visible once the view has been closed.

Right now `_bVisible` changes only when `Visible` is set, and its own doc comment says so. The load handler calls `webView.Show()` on success without touching the flag, so `IsVisible()`, which probably reads `_bVisible`, stays false while the page is on screen. The close handler returns true to let the view close, but the flag keeps whatever it last held. Callers asking whether the view is showing get stale answers.

The simplest fix is to set `_bVisible = true` right after `Show()` in the success branch, and set it false just before the close handler returns true. I prefer this to routing both paths through the `Visible` setter, because that setter may do its own show or hide work, which still needs a look. I also rewrite the doc comment to match the new behaviour. A failed load leaves the flag alone. A test should load a page, check that `IsVisible()` is false before the load completes and becomes true once it has, then click close and check that the close delegate ran and that `IsVisible()` is false.